The checked data group control lets a user turn off automatic enabling and disabling of its contained controls with AutoXableControls. When that is off, unchecking the group should leave its child controls enabled. Nothing currently guarantees this at runtime, and a regression would silently lock users out of inputs they expect to keep using.

I want a regression test that pins down how PELMETRACheckedDataGroupControl behaves when AutoXableControls is false. The group probably only toggles its children while the application is in run mode, not at design time. So the test has to set CALNETECRunMode.Active to true. With run mode off, the assertion would pass trivially and prove nothing. That flag is static state that other tests may depend on, so I save the previous value and restore it in a finally block.

The order of steps matters. I add a TextBox first, then switch AutoXableControls off, then set Checked to false, and assert the TextBox is still Enabled. This exercises an existing child at the moment the checked state changes, which is the case a user actually hits. If the group currently disables children regardless of the flag, the fix belongs in the group control itself, and that still needs a look. The test file needs usings for CALNETEC.Common and the GroupControls namespace.